Building this file produces compiler warnings about unused local variables, unused exception variables in catch blocks, and a redundant cast. The warnings add noise that hides real problems in the build output. The file should compile without these warnings while keeping its behaviour exactly as it is: physicians are still added as users, and failures still return -1.

In two places, one using clientId_ and one using clientId, the code awaits GetOrAddPhysicianAsUser and stores the result in a local called userId that is never read. The call is made only for its side effect of finding or adding the physician as a system user. Two try/catch blocks catch Exception into a variable ex and return -1 without touching it. The result of xUsrFilter.First() is also cast with "as UserDtoType", which is probably redundant because the compiler flags it. So the element type is likely already UserDtoType, though that still needs a quick check.

My fix is to drop the unused assignments and keep the awaited calls, so the side effects and ordering stay the same. I also drop the variable name in the catch clauses and keep catch (Exception), so the -1 return still covers every exception. I remove the cast rather than turning it into a hard cast. If the type already matches, either form gives the same object. With "as" gone, an unexpected type fails to compile instead of quietly becoming null. No other code needs to change. Existing tests should confirm that physicians are still created as users and that failures still return -1.